The view that shows licence details also loads the tail of the shared log file. Today it fails outright when the log file is missing, unreadable, or held open by the running logger, and an exception escapes after the licence fields are already filled. The view should still load in those cases, showing an empty log tail, and the failure should be logged.

GetLogTail currently calls File.ReadAllLines on the path from GetLogFilePath. That throws when the file is missing or access is denied. It probably also throws while the logger holds the file open for writing, since a default read does not share write access. The caller assigns LogTail last, after wiring PropertyChanged on each licensed product. So the exception surfaces after the licence fields are set, which is exactly what the existing comment there describes. I'd rather fix the read than wrap the caller. I'll open a FileStream with FileShare.ReadWrite | FileShare.Delete so it coexists with the logger, read the lines with a StreamReader into a list, and convert it to an array so the existing last-100 slicing stays untouched.

I'll catch only IOException and UnauthorizedAccessException, which covers FileNotFoundException and DirectoryNotFoundException. I'll log them via Log.Error and return string.Empty, and let anything else propagate. The caller's comment about exceptions surfacing then becomes stale and should go, and the doc comment needs updating. A test should cover a missing file giving an empty LogTail, and a file held open for writing still being read.